In the language settings code, the variable that holds a language's display name is called memberDisplayName. That name is misleading because the value is the label for a language, not for a member. It should be renamed so the code says what it holds, with no change in behaviour.

Two places use memberDisplayName. The first is the loop over localizationManager.languageIds, where it holds the result of GetLanguageString, is checked for null or empty, and feeds LocalizableDropdownData. The second is the dropdown-selection handler, where it holds languageDropdown.items[dropdownIndex].text and is passed to GetLanguageId. In both places it is a language's display name, so I'm renaming it to languageDisplayName. Nothing outside these method bodies can see the locals, so nothing else in this file has to change.

I'm doing the same kind of cleanup in other files: furt becomes furniture, localizedTexts becomes localizedTextIds, findDiceCoefficient becomes diceCoefficient, and foo becomes generatedPostcard. Every one of these is a local rename, so the logic stays identical, including the null/empty skip and the strict comparisons. No new test is needed. A build plus the existing language-dropdown behaviour, meaning that selecting an entry still switches the language, is enough to confirm it.